Printing only the part of the page currently in view, scaled to fit the sheet, gives different results depending on whether output is placed relative to the whole paper or to the printer's printable area. The chosen part of the page and the watermark should land in the same place on the sheet in both modes, with the page content sitting sensibly on the sheet rather than shifted or squeezed. Otherwise "print current view" output depends on a placement setting that should only change the reference frame, and users cannot trust what they get.

The printing path builds a PagePrinter from the canvas worker, its cache, the page dimensions, a few flags and a StateToggle that says whether placement is measured from the paper or from the printable area. With Pages and Region set, Preview draws one sheet into a Graphics for a PageSettings. I still need to read how Preview works out the target rectangle when a region is scaled to fit. My guess is that the paper-relative and printable-area branches each compute their own scale and offset, and that the region's origin, the scaling and the watermark placement do not all go through the same transform in both branches. That would move the content or the watermark depending on the toggle.

I want to fix this at the root. I will compute the destination rectangle once for the chosen reference frame, fit the region into it, and map both page content and watermark through that single transform. The code's existing shape suggests another route: patching each branch until the numbers match. I would rather not, because that keeps two copies of the geometry that can drift apart again, and the watermark would still be placed independently of the content. After the fix, the toggle should only change which rectangle is the frame. It should not change how the region is cropped or where the watermark goes relative to the content.

Some edge cases need care. A region narrower than the page has a different aspect ratio from the sheet, so the fit has to pick the limiting dimension and centre the other. The region's own offset has to be subtracted before scaling, not after. When hard margins are zero, as they may be on a default or bitmap target, the two frames almost coincide, so the result must match closely. When margins are non-zero, the offset has to be applied exactly once. I also need to check any other callers of the region and watermark placement, probably the real PrintPage handler, so that real printing and preview do not diverge.

The test needs reflection, because PagePrinter, Dimensions and StateToggle are internal. It builds the Dimensions array from TestPdf.Sizes and prints page 3 with the region 0,0,210,150. It renders both toggle values onto white bitmaps the size of the default page bounds. Then it measures the centroid of dark pixels (all channels under 90) as page text and of reddish pixels (R over 180, G and B under 170) as watermark, sampling every second pixel. It asserts that each centroid matches across the two modes to within 0.03 of the sheet in both directions. It also anchors the text centroid in absolute terms: horizontally past the middle, vertically between 0.4 and 0.6. That way a consistently wrong layout in both modes cannot pass.

One detail is useful. If nothing matches, the centroid divides by zero and gives NaN. Every comparison with NaN fails, so a blank or watermark-free sheet fails the test instead of passing. The test also leaves the existing print tests above it unchanged, and those keep covering the page events and overlay behaviour.